Text pins cannot be changed one at a time after they are added. Changing a single pin's display settings for one display mode, or its double-click, description, visibility or z-order, either does not reach the map or means removing and re-adding the pin. Users want to change one text pin by its index and see the map redraw it right away, as the icon pin collections already allow.

The text pin collection keeps its items in Pins and goes through TextPinExtensions to talk to the page. Setting a property such as Pins[i].Visible directly only changes the object in memory, so nothing is sent to the page. I am adding public setters that take an index. For display settings, double-click and visibility, each setter writes the value to Pins[index] and then calls TextPinExtensions.UpdateTextPin(this, index) to redraw that one pin. For ShowDescription and ZIndex I call the existing SetTextPinShowDescription and SetTextPinZIndex helpers. They probably set the value and push it to the page themselves, but I still need to check that, so that nothing is written twice or skipped. I am not using Layer.Host.RaiseLayerOptionsChanged. That call belongs to layer options, not to a single item's state.

The index is a position in Pins. A bad index throws from the List indexer before the page is touched. For ShowDescription and ZIndex, whether that holds depends on the helpers, so I have to check them. Display settings are set for one mode only, and the other mode must stay as it was. The display settings and double-click signatures copy the ones just added to ClusterableIconPinCollection, apart from the settings type, so callers get the same shape on both collections for those. Tests should check three things. Each setter changes only the pin at the given index and triggers a redraw for that index. Setting one display mode leaves the other unchanged. An out-of-range index throws.